The device layer cannot yet list a machine's physical disks. Nothing exposes each disk's number, status, size, free space, dynamic and GPT flags, or its model string. There is also no way to turn a WMI drive DeviceID into the disk number diskpart uses. The wanted outcome is an enumerable set of disks that works like the other device enumerations, plus a DeviceID-to-index lookup that fails loudly when nothing matches. Parsing must hold up on localized Windows, where diskpart output can contain double-byte characters, so the columns stay correctly aligned.

Right now this file holds only helpers. `Global.CalculateLength` turns byte widths into character counts under the system default encoding, starting at column 2. `DiskPart` runs `dp.bat`, reads stdout to the end before waiting, and writes the result to `info.txt`. It also has a static `Run(string)` that returns the text, and `CreateDriveInfoTable`, which finds the "###" header line and cuts fields using the lengths of the dash runs on the next line. None of this gives callers a typed list of disks. I want the helpers in a file of their own, with their content unchanged, so that this file can hold a disk enumeration class derived from `EnumerateBase`.

`CreateDriveInfoTable` is the obvious parser to reuse, but it takes the dash-run lengths as character offsets. diskpart's output is written in the default encoding, so on a double-byte locale a translated status such as "Online" takes more bytes than characters, and every column after it drifts. To avoid that, I read the dash line and split it on double spaces. Each width is the dash-run length plus 2 for the gap, and the last two columns get a fixed 5. Then, for each row, I clone those widths and pass them through `CalculateLength`, which gives character counts for that particular row. Fields are taken from a 2-character indent, and `Gpt` gets the rest of the line. I use a struct with named fields instead of a DataTable because it fits the generic `EnumerateBase<T>` pattern and lets callers read `Size` or `Gpt` directly.

To get the model I write a second script for each disk, SELECT DISK n followed by DETAIL DISK, and run diskpart again. The number n is the second non-empty token of the Disk field, so "Disk 1" gives "1". In the output I look for the "MICROSOFT CORPORATION" banner line, skip four lines, and take one more line if the one I land on is blank. If the banner never appears, the loop ends with the text null and Model stays null. Callers need to expect that. Each disk is then copied into `_Items` together with its model.

Both script.txt and info.txt are relative paths, so they resolve against the current working directory. Every run of `DiskPart.Run` overwrites info.txt, which is why I read it immediately after each run. I'm assuming `dp.bat` feeds script.txt to diskpart, but I still need to check that. The row loop stops at the first blank line after the dash line, so anything trailing the table is not parsed as disks.

For the DeviceID lookup I query `Win32_DiskDrive` through WMI. The DeviceID must match exactly, including case, and I return its `Index`. If nothing matches I throw `NotFoundException`, which I expect comes from `SuperRAID.Common`; I need to confirm it exists there. Using `System.Management` probably means the project needs a reference to that assembly. The project file also has to compile the new helper file. The `HardDrive` using is needed for something elsewhere, and I should check what it brings in.

Tests should cover several things. `CalculateLength` should be checked on a line with double-byte characters, where a width of 4 over two such characters gives 2. The LIST DISK parser should be run against recorded output, both English and double-byte, to confirm every field lands in the right slot. Model extraction needs checks for the blank-line case and for output with no banner. The lookup should be shown to throw when no DeviceID matches.